Two problems in the project view. When the server lists the same member twice in an asset's subscriber list, which happens when it keeps a stale connection, the client fails to handle the list or shows that person twice. A repeated "subscribed" notice for someone already present causes the same duplication. Admin-room join and leave notices also reach the admin view for members who are neither moderator nor administrator. Each member should appear once, and only moderators and administrators should see admin-room activity. Separately, users want the shortcut key with ' to toggle the main menu and the shortcut key with O to open the asset search from inside a project.

Today the asset-room branch of the subscriber-list handler builds its per-channel map with `_lSubscribers.ToDictionary(_subscriber => _subscriber.MemberId)`. `ToDictionary` throws on a duplicate key. So one member listed twice, for example because the server still holds a stale connection for them, breaks the handler. The raw list is also passed to `channel.OnSubscriberListReceived`, and the member ids for `HomeTab` and `AdminTab` are taken straight from it. Any duplicate therefore reaches the channel and both tabs unchanged.

My fix is to collapse the incoming list into a `Dictionary<ushort, AssetSubscriber>` keyed by `MemberId` before doing anything else, assigning by index so a repeated id overwrites the earlier entry. That one map is stored in `AssetSubscribersByChannel`. Its values go to the channel and its keys become the id list for the tabs, so the channel, the home tab and the admin tab all see one entry per member. A `Distinct` over the ids alone would fix the tab list but not the objects handed to the channel, so keying once is simpler. One thing still needs checking: the channel currently receives the list itself, so I have to confirm that `OnSubscriberListReceived` can take the dictionary's value collection.

The single-subscribe handler has a matching gap. When a member is already in the channel's map, it still builds a new `AssetSubscriber` and overwrites the entry. It then probably notifies the channel and tabs again, which would duplicate them on screen. I'll add a `!subscribers.ContainsKey(_uiMemberId)` check to the existing condition so a repeat notice is ignored. The unsubscribe path already removes by id. A member who was listed twice therefore disappears on the first unsubscribe notice, and that fits showing them only once.

For the administrator room, `OnModeratorSubscribed` and `OnModeratorUnsubscribed` currently go to `AdminTab` for any client. I'll forward them only when the local member is a moderator or administrator. I'll do this with a small property that looks up `Client.MemberId` in `Project.MembersById` and checks the role. If the lookup fails, for instance before the member list arrives, the answer is false and nothing is forwarded. That seems the right default, since an unknown member should not be treated as staff. The early `return` for the administrator room stays as it is, so these notices still never fall through to the asset logic.

The shortcuts belong in this pane because it owns the project context. I'll override `OnKeyPress` and act only while `InputMgr.IsShortcutKeyDown()` is true. `OemQuotes` toggles the main menu through `Manager.ToggleMainMenu()`. `O` opens the asset search popup, but only when `Manager.TopMostPopup` is null and `HasReceivedProjectEntryList` is set. That way it can't stack on another popup or open with nothing to search. Every other key, and `O` when those conditions fail, falls through to `base.OnKeyPress` so existing handling keeps working. I'll also drop the `System.Text` and `CraftStudio.Popups` usings, which look unused, and confirm that the build agrees.

Tests should pin down several behaviours. A subscriber list with a repeated `MemberId` must not throw and must give one stored subscriber and one id for the tabs. A subscribe notice for a member already present must leave the count unchanged. Admin-room notices must reach the admin tab for moderators and administrators but not for ordinary members, or when the local member is missing from `MembersById`. If the input layer can be driven headlessly, the `O` shortcut should open search only when no popup is open and the entry list has arrived, and otherwise pass through.